The input alarm mode views don't fully refresh when a new mode is loaded. Re-initialising a view from a model that lacks the SMS or own-text flag, or any profile or server target, leaves those boxes or radios still showing the old state. Because the CheckedChanged handlers write the view back into the model, that stale state can get saved. Each target radio and each SMS-related box should match the loaded mode exactly: checked when its flag is present, cleared when it is absent. This applies to both views that edit this mode.

Today InitializeViewWithModel only ever sets controls to checked. It tests each InputAlarmMode flag and sets the matching control to true. It never clears one. For chckSMS and chckOwnText, a second call with a model lacking those flags leaves them checked from before. rbProf1, rbProf2, rbProf3 and rbServer are radios, so setting one clears its siblings. But if the new model has no target flag at all, the previous target stays selected. The sibling view has the same code plus chckDevInfo, and its doc comment wrongly claims set-only calls are enough for the targets.

The simplest fix is to assign each control's Checked directly from its flag test. I prefer this to clearing everything first and then setting, because that would flip controls through a false state. Each flip fires CheckedChanged, writes into tempModel.Value and may raise PropertyChanged again. With a direct assignment, a control whose value doesn't change probably fires nothing. The order matters a little. When the target moves from Profile1 to Profile2, clearing rbProf1 first briefly leaves no target. The handler then writes that partial state back before rbProf2 is set, so the handlers' behaviour needs a look. The edge radios rbNarast and rbOpad keep their current set-only handling. Whether a model with neither edge bit can reach this method needs checking separately. I update the doc comments in both views to say which controls are set-only and which follow their flags.

Tests should initialise a view with SMS, own-text (and dev-info where present) and a profile, then again with none of them. After that, the boxes and target radios should be clear and tempModel.Value should not regain the dropped flags. A second case moves the target from one profile to another and checks that exactly one radio ends up selected.